Layout and menu resource names in the Android app follow no common pattern: audit_list_item, SyncLogItem, FileListItem, disconnected. They should follow a prefix convention, such as view_ for item views and activity_ for screens, so resources are easier to find and organise. Behaviour must not change.

In this adapter the audit row layout is referenced as Resource.Layout.audit_list_item in two places. GetItemViewType returns it as the view type, and the inflation inside RunOnUiThread uses it too. The layouts are being renamed project-wide to a view_/activity_/menu_ scheme, so this one becomes view_auditlist_item. Because Resource.Layout constants are generated from the file names, any stale reference breaks the build once the XML file is renamed. Both uses have to change together. GetItemViewType only returns this one layout id and nothing else compares against it here, so moving it to the new constant keeps the view type consistent.

I also need to update the other adapters and activities: SyncLogItem becomes view_synclog, FileListItem becomes view_filelist, disconnected becomes activity_disconnected, and disconnected_menu becomes menu_disconnected_sync. The layout XML files themselves need renaming as well. A build, plus opening the audit list to confirm rows still inflate, is enough to check this.